Two problems with the borehole strata and their soil descriptions. First, when a borehole's elevation changes, or after the FOD import, the strata get recomputed marks, but their thicknesses are left as they were. The import supplies only depths, so thickness stays empty or goes stale. Each stratum's thickness should follow from its depth and the depth of the stratum above it. Second, saving a stratum or geotechnical-element row back into its soil description overwrites the filler kind with the stale value the row was loaded with. This wipes out what the user just chose in the description popup.

RecalcStratums currently walks the link's BOREHOLL_STRATUM rows, filtered by OSB_ID and sorted by BS_NMB. For each row with a non-null BS_DEPTH it sets only BS_MARK, as elevation minus depth. BS_THICKNESS is never touched there. It is called on an elevation change, and it is the natural place to finish strata that the FOD import creates with depths only. Those strata end up with marks but no thickness.

I'll carry a running previous depth, starting at 0 for the surface. Each stratum's thickness becomes its depth minus the previous depth, in the same BS_NMB order, and both values go through SetValue as BS_MARK already does. Rows with no depth are skipped, so prev stays at the last known depth. The next stratum that has a depth then gets its thickness measured from that known depth. This is a reasonable reading for gaps. I considered computing thickness in the import itself, but doing it here covers both callers with one ordering rule. If depths are out of order, the thickness can come out negative. I'm leaving that to validation elsewhere rather than clamping it silently.

SaveSoilDescriptionToDataset copies CLT_ID, CLT_ADJ_ID and SK_ID_FILLER from the grid row into the description. The description popup already writes the filler straight to the description, while the row still holds the value it was loaded with. Copying it back therefore reverts the user's edit. I'll drop SK_ID_FILLER from that loop and keep the two texture columns, and update the summary comment to say why the filler is not taken from the row. Whether any caller relied on the row carrying the filler probably needs a look.

Tests should pin down several cases. Changing a borehole's elevation updates both the marks and the thicknesses of all its strata. Strata with only depths get thicknesses equal to successive depth differences, with the first one equal to its depth. Changing the filler in the popup and then saving the card keeps the new filler. The UI test helpers for adding layers and editing boreholes are being extended alongside, which supports driving these scenarios.